The per-image cache on FrameSnapshot uses accessor names that do not match what they hold. GetThirdTimestamp returns a 64-bit perceptual hash, GetSecondBytes returns a colour signature, GetFirstTimestamp is a file hash, GetSecondTimestamp is a file size, GetFirstBytes is a pixel hash, and GetBlurredMat stores a colour palette. Anyone reading the similarity code, the comparers or the clusterer has to trace each value back to where it is set to know what it is. The cached values and their accessors should be named for what they contain, and behaviour should stay exactly the same.

In ImageSimilarityService, the cache is filled inside imageLock. An early return fires when GetThirdTimestamp has a value and GetSecondBytes is non-null. Any value still missing is then computed outside the lock, and the second locked block writes each one only if it is still unset. GetHashSimilarity takes the Hamming distance of two GetThirdTimestamp values and scales it over 64 bits. GetColorSimilarity takes a sum of squares over the GetSecondBytes arrays. So "third timestamp" is the perceptual hash and "second bytes" is the colour signature. The other accessors follow the same pattern: the "second timestamp" is compared as a file size in FileSimilarityMetric, and the "blurred mat" is set from ComputePalette in ImageComparer. The names are simply wrong, which makes the code misleading.

I'm renaming the backing fields and accessor pairs on FrameSnapshot to match their contents: FileHash, FileSize, PixelHash, PerceptualHash, ColorSignature and PaletteMat. I'm also updating every call site in this file, ImageComparer, ImageHashComparer, FileSimilarityMetric and FileClusterer. A single shared snapshot getting new accessor names beats leaving the names alone and adding comments, because the comments would drift while the call sites kept lying. In FileSimilarityMetric, the locals hasSize and hasImageSize become firstSize and secondSize, since they hold sizes, not flags. _fourthTimestamp, the descriptor mat and the keypoints keep their current names. Their meaning needs its own look before I rename them, so I'm not guessing now.

The lock discipline, the double-checked write-once pattern and the similarity math must not change. Only identifiers move. The compiler catches any missed caller, but anything that reaches these members by reflection or serialization still needs checking. Existing tests of similarity scores, clustering buckets and file equality should pass unchanged. A useful extra test sets each cached value and reads it back through its new accessor. It should also confirm that an already-populated perceptual hash and colour signature are not recomputed or overwritten.